In the input/output files block dialog, the local variable holding the response surface helper is named `seperator`. The name is misspelled and says nothing about what the object is, which misleads readers. It should carry a name that matches the object it holds, with behaviour left unchanged.

Right now the dialog builds a `ResponseSurfaceHelper` from the input and output parameters and the block's current `ResponseSurface`. It passes in a sampling delegate that calls `InputOutputFilesBlock.Compute` with the dialog's current files, commands text and redirect flag. The local is then used only once, to call `GenerateResponseSurface`. The name `seperator` is misspelled and suggests a different role, probably left over from some other use. Anyone reading this part, especially where a null surface keeps the dialog open, has to stop and work out what a "separator" is.

I'm renaming the local to `helper`, which matches its type. The variable is local and used in just two places, so the construction and the `GenerateResponseSurface` call are the only spots to update. I'm not touching the delegate, the null check, or any block state. There is no behaviour change, so no new test is needed. A build and the existing dialog flow are enough to confirm nothing else still refers to the old name.